The level setup no longer compiles against the current Bounds type, because it builds the board sprite's bounds with a constructor taking a centre and a size. The board must still get a 9.84 by 9.84 sprite centred at the origin so that layout and spawning stay unchanged.

The Board object gets a SpriteRenderer whose sprite is a new Sprite with bounds built as new Bounds(new Vector3(0, 0, 0), new Vector3(9.84f, 9.84f, 0)). That call relies on a two-argument centre-and-size constructor. With the other changes to Bounds, the project probably no longer provides that constructor. I could put a constructor back on Bounds just for this one call. I would rather use an object initializer that sets only size. The centre here is the zero vector anyway, so leaving it at its default keeps the meaning, provided a default Bounds really has a zero centre and setting size keeps extents in step. I still need to check both of those in the Bounds type.

Other callers that use the two-argument form need the same update. I should look for them across the project. A test should build the level and check that the board sprite's bounds have a size of 9.84 by 9.84 by 0 and a centre of zero. Spawner and Board code that reads those bounds should then work as before.